The file helper class `DT` is named in a way that tells readers nothing. Every caller that deletes temp files, copies streams or reads text ends up calling opaque `DT.*` methods. The class should get a descriptive name so that code using these helpers can be read and searched.

In this file, the save routine writes to a temp file. It calls `DT.J(file_path, false)` on the target before `File.Move`, because the move fails when the destination exists. The `finally` blocks then call `DT.J(..., true)` on `temp_file`, `temp_file_cosmac` and `temp`. The helper class holding `J` and its siblings (`U`, `XX`, `QX`, `YX`, copy and directory routines) is being renamed to `FileTools`. Its contents type becomes `FileContents`, and the exception for an existing destination gets a descriptive name. Because these are plain static calls with no alias, every call site has to follow.

I'm keeping the method names and the boolean arguments exactly as they are, so behaviour doesn't change. The `false` on the target, the `true` in cleanup and the delete-then-move order all stay the same. I'm deliberately not renaming the methods as well, because that would widen the change. A build of the whole solution is probably the real check, since any missed `DT.` reference fails to compile. A save test that overwrites an existing target and leaves no temp file behind would pin down that nothing drifted.